The settings loaders (cloud services, proxy, and the general options loader) each store an awaited result in a throwaway local named `sh` before copying it into the observable value. This adds noise for no benefit. Tidy these loaders so they read consistently and plainly, without changing behavior.

Right now `LoadCloudServicesSettings` awaits `Graph.GetCloudServicesSettings()`, binds the result to a local `sh`, and then sets `_cloudServicesSettings.Value` from it. `LoadProxySettingsAsync` does the same with `Graph.GetProxySettings()` and `_proxySettings.Value`. The same pattern turns up in the `LoadSettingsAsync` local function, which awaits `API.UI.GetOptions()` and assigns to `settingsHolder.Value`. The local is never used for anything else, so I can assign the awaited call straight to `.Value`. The evaluation order is the same: the await finishes first, then the assignment happens. If the call throws, the value is still left untouched.

I am leaving the save methods and the method signatures alone and fixing all three loaders together so they stay uniform. This is a pure refactor, so no new test is needed. Any existing test that loads settings should keep passing, and it should still confirm that each holder's `Value` ends up equal to what the corresponding getter returns.